The web view drops its in-flight web request by nulling the reference, without releasing it. This happens when the view is cleared, when a new URL is loaded, and when a load finishes. Native request resources can leak and build up over repeated loads. Each request should be released as soon as it is no longer needed.

Today `loadingRequest` holds a UnityWebRequest-style object that has `isDone` and `error`. Three places just set it to null: the reset path that also clears `Url` and `loadingPath`, the `Load(url)` path before it starts a new request, and the update check once `isDone` is true. Dropping the reference does not free the native handle behind the request, so every abandoned or finished load probably leaves something allocated until the finalizer runs, if it runs at all. That is why I call `Dispose` at each of those points instead of depending on garbage collection.

In the reset and load paths the request may be null or still running, so I use a null-conditional dispose before nulling it. In the completion path I read `error` into a local before disposing and pass that local to `FinishLoading`, because the request should not be touched after disposal. A similar dispose on the download-error path elsewhere in the project belongs to the same cleanup. A test should call `Load` twice in a row and also let a request finish, then check that the error string still reaches `FinishLoading` and that no disposed request is used afterwards.